When a player leaves a PvP tournament whose manager-level limit they now exceed, the cell is destroyed and removed from the grid. The parent tournament grid still lists it among its cells, though. That leaves a stale, destroyed entry that later code may try to use. The grid's cell list should stay in step with what is actually displayed.

In the leave handler, after LeaveTournament and UpdateTournamentList, the cell checks whether CheckRequirements reports E_TO_HIGH_MANAGER_LEVEL. If it does, the cell fetches the parent UIGrid, detaches its own transform and destroys its game object. The UIGrid side is handled, but the owning PVPTournamentGrid keeps its own Cells collection, and nothing removes this cell from it. So the collection probably ends up holding a reference to a destroyed MonoBehaviour. Anything that iterates Cells afterwards, such as refreshes or lookups, could then hit a missing object.

I'll remove the cell from PVPTournamentGrid.Cells just before detaching, while GetComponentInParent can still find the grid. Once the transform is unparented, that lookup would fail. Doing it here, where the destroy happens, keeps ownership local and avoids having the grid sweep for nulls.

A test should leave an over-level tournament and then assert two things: Cells no longer contains the cell, and a later grid refresh doesn't touch the destroyed object.